When a speaker test is started on a player that cannot play the sample track, for example one whose description has no Playlist service, the speakers are not handed back. Channels that were switched OFF for the test stay OFF, and the hub stops tracking channel changes the speakers report afterwards. Users are left with a silent system and a view that no longer matches the hardware. A speaker test that cannot play should leave every speaker on the channel it had, with the hub following its speakers again. A regression test should cover this.

The test rig builds its simulated devices from fixed files. It copies player-lounge.xml into a temporary devices folder and only swaps the bookshelf build artifact for the four artifacts the feed serves. Every test therefore gets the same fully featured player. I can't make a player that lacks a service, so the failure path of the speaker test has no coverage. The existing speaker test only covers the normal start and stop: the other hub speakers go OFF while the test runs, and exakt/2000101 ends on FL once Playlist.Stop has been sent.

Today, when playback cannot start, the speakers stay switched away and the hub stays in its test mode. It ignores Channel messages from the devices, so the model drifts from the hardware. The fix belongs in the speaker test's failure handling. That path has to restore the channels it changed and resume following, just as a normal stop does. I still need to look at exactly where that code sees the failure. The playback starter nearby also gets a check so that a start thread replaced by a newer Start ends at its next checkpoint. That keeps a stale start sequence from running on after the test has been torn down.

For the test, I'd rather not add a second player fixture file or a rig subclass just to drop one service. Instead I'll give the Rig constructor an optional function that rewrites the player description after the artifact replacement. It defaults to null, so every existing use of the rig is unchanged and writes exactly what it wrote before.

The new test passes a function that removes the Playlist service element with a non-greedy regular expression. Without Singleline, the dot does not cross line breaks. So the match depends on how that service element is laid out in player-lounge.xml, and I need to check that it actually removes something. If the pattern silently matches nothing, the test runs against a normal player. It then depends on the test stopping on its own, which it should not. So the pattern must really match.

The first wait needs care. The log contains a FL for exakt/2000101 from before the test. The condition therefore asks for an OFF in the log and also for the latest Channels/exakt/2000101 setting to be FL. Together these pin that the speaker was switched off for the test and then put back, rather than reading the stale setting.

The second half pins that following resumes. I send a DeviceMessage reporting speaker 0 of exakt/2000101 on FrontRight and wait for the hub's Devices model to show FrontRight. If the hub were still in test mode it would drop the message, and the wait would fail.